The decoration object data file no longer builds against the shared game definitions. The character enums have switched their count member to the EnumMax convention, and the Master namespace import is no longer wanted here. The file needs to build again, with the per-character arrays still sized to the full character sets.

In DecorationObjectData, SetToMoveIndex lazily sizes charaToMoveIndex from GameCommon.eDecoCharaMain.Terminator. The action target code sizes the two inner arrays of charaActionTarget from eDecoCharaMain.Terminator and eDecoCharaSub.Terminator. Elsewhere the project is moving to EnumMax as the count member: EventInfo's enums end in EnumMax, and callers now use eDecoCharaMain.Jerry and Tom instead of the old upper-case names. So those Terminator references will probably stop compiling. I'll replace each one with EnumMax and leave the array shapes and the sc_iDisableDecoPartsIndex fill alone. I'm not adding a local constant, because that would just drift from the enum again.

The Master using directive gets dropped. I still need to check that nothing in this file resolves a type through Master, since the build would catch that. The main edge case is that EnumMax has to equal the real number of characters, or the indexes into these arrays will overflow. A test should check that both arrays have one slot per character and that every slot in charaToMoveIndex starts at sc_iDisableDecoPartsIndex.